The tree layout node placers are hard to maintain because several shared members have names that say nothing about their meaning: a double that is really the spacing between siblings and layers, a matrix that is the placer's rotation, and a root alignment variant that applies when a node has a critical out-edge. Code and comments that use them, including custom placers built on the shared base, are hard to read and easy to misuse. These members should get names that describe what they are. Layout results must not change at all.

Today the placer code reads `double_0` wherever it needs the configured spacing. It is the amount by which a copy of the reference border is grown with `Grow`. It is the minimum gap passed to `ApproachWest` and `ApproachNorth`. It is handed to the root alignment's `method_0` and to `SetLayerSpacing` on both the `StandardProcessor` and `DendrogramProcessor` layering builders. In some places it is halved to give a half-gap against a column boundary. Likewise `layeredNodePlacer.matrix_0` is the rotation used to build every `RotatedSubtreeShape` and to register nodes with a layer, and `RootAlignment.rootAlignment_0` is the alignment chosen whenever `TreeLayout.HasCriticalOutEdge` reports a critical edge. None of these names tells a reader any of that.

The problem is purely one of naming. Existing comments already have to explain the names. One says the border records each branch's right edge "with double_0 spacing", which only makes sense if you already know what `double_0` is. The behaviour is fine; the identifiers are the obstacle. So I want `spacing`, `matrix` and `CriticalAlignment`, names that match how each member is used. I also want to fix comment text that quotes the old name.

I considered keeping the fields and adding well-named properties that forward to them, which would leave old call sites compiling. But that gives every member two names, and readers would still meet the opaque one in most of the code. A straight rename throughout is cleaner. It changes no arithmetic: every `double_0 / 2.0` becomes `spacing / 2.0`, `this.double_0` becomes `this.spacing`, and the same values flow into the same calls. I am leaving other unclear names such as `method_0` and `vmethod_1` alone for now, so this step stays a rename of these three members only and is easy to review.

The main risk is a missed use. Several placers reach into these members: this one, the one that places children in two columns under the root, and the one that centres the root over its branches and sorts children through `TranslatePoint(placer.matrix_0, …)`. Other subclasses of `RotatableNodePlacerBase` probably do too, so I have to sweep the whole layout tree namespace. Any subclass outside the project that uses the old names will break. That should be mentioned to users, since placer subclasses have to refer to these members by their new names. Local variables or parameters that happen to be named `spacing` or `matrix` could shadow the renamed field. Where the code writes `this.spacing` that is explicit, but bare uses need a check that they still resolve to the member and not to something local.

Because the critical-edge alignment is a named static instance on `RootAlignment`, renaming it changes only the lookup. The branch that picks it over the configured `rootAlignment` is untouched, and so is the spacing passed to it. In the two-column placer that is still the full spacing on the critical path and half of it otherwise.

For testing, the compiler does most of the work, but I also want a test showing the layout is unchanged. Run a tree layout on a small graph with enough siblings to exercise the sibling border approach, with dendrogram style both off and on. Include one graph with a critical out-edge so the `CriticalAlignment` branch runs, and a non-default rotation so the matrix path matters. Assert that the node coordinates match the values recorded before the rename.